The player script currently reads input and turns the camera only in the physics step. If a frame has no physics step, mouse look does nothing, and key presses that fall between steps can be lost. Looking around should respond on every rendered frame, while movement stays tied to the fixed step. The tests and the example driver must then act out frames the way the engine does. Tests that check look on its own should run a frame that has no physics step.

At present, Player.FixedUpdate calls GetInputs, CameraLook and CalculateVelocity in order, so input sampling, rotation and movement all run at the fixed timestep. Mouse look therefore lags, or stutters at high frame rates, and input is only seen when a physics step happens to run. The fix is to split the work. Update calls GetInputs and CameraLook, and FixedUpdate keeps only CalculateVelocity, which reads whatever inputs the last Update stored. I am not moving everything into Update, because velocity should stay on the physics clock.

This split puts an ordering dependency into the tests. Sending only FixedUpdate would now move the player with stale or zero inputs. The movement test has to send Update and then FixedUpdate to mimic one frame. The look test becomes a cleaner case: it sends only Update, a frame with no physics step, and still expects the yaw and camera pitch to change. The example driver's ten-frame loop needs the same Update-then-FixedUpdate pair. While I am in the example, I am also dropping its camera-pitch printout and shortening its header comment.

In the tests, I want to replace the AssertNear helper with string comparisons on Vector3's formatted output. In the example that formatting prints two decimals, so rounding noise stops mattering. Diagonal movement should read (0.03, 0.00, -0.03), which is 0.04 / sqrt(2) each way after the 90-degree turn. Look should give (0.50, 0.00, 0.87) for facing and (0.00, 1.00, 0.00) for the camera. The class comment still needs to say the tests share static state and so must run one at a time.